In the alert dialog service, the two methods that build the one-button and two-button dialogs store the header view in a local called `headerLayout`. That view is not a layout. It is the TextView found by `messageHeader_TextBox`, and it sits right beside `body_TextBox`. The misleading name makes the code harder to read and invites mistakes when someone edits the dialogs. The local should be named for what it holds, consistent with its sibling, with no change in dialog behaviour. This is part of a wider cleanup of unclear local names.

Both dialog builders inflate a layout (`dialogmenualert` for the single-button case, `dialogmenualert2` for the accept/decline case). They then look up the header TextView by `Resource.Id.messageHeader_TextBox`, the body by `message_TextBox`, and the buttons, and assign the header, body and button text. The header local is called `headerLayout`, while the body one is `body_TextBox`. A reader expects `headerLayout` to be a container, which it isn't.

I'll rename it to `header_TextBox` in both methods so it mirrors the resource id and matches `body_TextBox`. I'm choosing that name over something like `headerText` because the file's existing convention is the underscore-TextBox form, and the id uses the same pattern. The rename is purely local. Each method declares its own variable, so I only need to update the declaration and the single `.Text = header` assignment in each. Nothing outside these methods refers to it.

Behaviour must stay identical. The same ids are looked up, the same strings are assigned, and the dialog is created, given its content view and shown as before. The same kind of renaming is happening elsewhere in the project (marker options, notification, file path and word-split locals), so this fits that sweep. No new test is really needed beyond the build compiling. If any dialog test exists, it should still confirm the header text shows the passed-in header in both dialog variants.